Several image helpers misbehave in everyday use. Saving an image under a bare file name such as "bare.xml" fails instead of writing it into the current folder. Square cuts of an already square picture do not come out as the whole picture scaled down, and both square and custom cuts should always be written as JPEG. A thumbnail requested at a fixed size should keep the source's proportions rather than stretch it. A chart should draw into its bitmap so the picture box shows it, and disposing the chart must not dispose a box the form still owns. The tests should pin all of this down.

Today SaveImage takes Path.GetDirectoryName of the path it is given. For a bare file name that returns an empty string, and the CreateDirectory call sits outside the try block, so the method throws instead of returning. CutForSquare looks up its folder the same way, so it probably breaks for a bare name too. Resolving the folder from Path.GetFullPath fixes both, because a bare name then resolves to the current folder. The square branch of CutForSquare also overwrites newWidth and newHeight with side, which probably makes the later cut logic treat a square source wrongly. I want a square source scaled as a whole, so that branch should leave the dimensions alone.

While I am in this file, GetPressBili's portrait branch checks defaultSize2 but computes its ratios from defaultSize, the landscape box. It should use the 480x640 box in both places. The TextureBrush in the ellipse routine is never disposed, and neither is the image in the early-return path of CutForSquare. Those are small leaks, and the early-return one probably keeps a handle alive longer than it should.

The tests need to fix the visible behaviour. I ask for a 30x20 thumb of a square source. Besides checking the size, I read a pixel near the left edge and expect zero alpha, which shows the image is letterboxed and not stretched. For the cuts, I save an 80x80 two-halves PNG and cut it square at 40 and custom at 40x20. I check that both files load as ImageFormat.Jpeg. In the square result, a pixel at x=35 should be strongly red, which only holds if the whole picture was scaled and not cropped. I rewind the stream between the two cuts, because the first one reads it to the end. For SaveImage, saving "bare.xml" must return true, and I delete the file afterwards so the working folder stays clean.

For the chart, after drawing the series and pumping messages, I scan chart.mybitmap for a pure blue pixel. That confirms drawing goes into the bitmap the box shows. Then I dispose the chart while the form still holds the box and assert that box.IsDisposed stays false. I pump events once more so any deferred paint on the box would surface a failure. That needs a look in the chart's Dispose, which probably should release only its own bitmap and graphics.